Busy-lamp (BLF) status for monitored numbers never appears. The device tracks the wrong traffic: it records URIs from outgoing REGISTER requests and inspects incoming SUBSCRIBE requests, so dialog-info NOTIFY bodies from numbers we subscribed to are dropped or never looked at. Subscribed peers' NOTIFY updates should be accepted and handled.

Right now the sending hook forwards outgoing REGISTER messages to OnSubscribeNotify. That method stores the value of the header keyed by PortSipSettings.FromUri, so it ends up with our own account URI. On the receiving side, only SUBSCRIBE requests reach OnNotifyBody, which then checks the notifier's From against that set. A NOTIFY carrying dialog-info never reaches the check. Even if it did, its From is the monitored party, not us, so it would be rejected. The method comments even admit the naming mismatch.

The fix is to feed OnSubscribeNotify the outgoing SUBSCRIBE requests and record the request's To address, which is the subscribed target. Incoming NOTIFY requests should go to OnNotifyBody, which compares FromContact.Address against the recorded set. Using the parsed contact addresses on both sides keeps the comparison consistent. A raw header string could carry a display name or tag, and then it would not match. The doc comments in both files need updating. The remaining paths in OnNotifyBody (the content-prefix skip and the BLF path for extras) should probably keep behaving as they do. A test should subscribe to a number, have the peer send a dialog-info NOTIFY from that URI and check that it is handled, then check that a NOTIFY from an unsubscribed URI is ignored.